On this page, the access check that sends users without permission to /noautorizado.aspx runs only on the first GET, inside the !IsPostBack block. Postbacks skip it. The check should run on every request to the page, postbacks included, matching the other pages being updated alongside it.

Right now Page_Load reads Session["usuario"] with Convert.ToInt32 and calls Utilerias.Acceso.TieneAcceso with Request.Url.AbsolutePath. Both happen only inside the !IsPostBack branch. On a postback that whole block is skipped, so nothing checks the user again before the event handlers run. The fix is to move the session read and the TieneAcceso call above the IsPostBack test. The QueryString["id"] handling and other first-load setup stay inside the branch. A shared base page or module would remove the repetition, but every page here inlines the same few lines. Keeping the per-page form is the smallest consistent change across all the files.

Response.Redirect with the default overload probably ends the response, so nothing after it in the request runs. It's worth confirming that nothing relies on the redirect continuing. A missing session value converts to 0, and that 0 goes to TieneAcceso just as it does today. Tests should cover three cases. An unauthorized user posting back is redirected. An authorized user's postback still reaches its handler. The first load of an existing id still fills the form.